The electron-density resolve dialog shows one button for each non-zero Neff candidate and sizes itself to fit that many buttons. When a zero entry comes before a non-zero one, the visible buttons stay at their designer positions, leaving gaps. A later button can then sit partly or wholly outside the dialog. With candidates 2.5, 0, 0.125, 0, 11.75, for example, the fifth button falls off the right edge. Every shown button should appear inside the dialog and be readable and clickable, whichever entries happen to be zero.

Right now the method walks the ten Neff_Itpl entries for the current Neff_EnergyMarker. For each entry that is not exactly zero it sets the matching button's Text with the "##.######" format and adds 126 to IncrementalPosition. It then sets the dialog Size to 40 plus IncrementalPosition wide and 95 high. The width counts only the shown buttons, but it says nothing about where they are. The existing comment admits as much: visible buttons keep their designer positions, so the width fits only when the non-zero entries come first.

The cause is that the width grows by slot count while each position stays fixed by slot index. In the designer each button is 120 wide and starts 126 after the previous one. So button N sits roughly (N−1)·126 in. With three non-zero entries at indices 0, 2 and 4, the dialog is 40 + 378 = 418 wide, while Neff5 starts about 504 in and lies outside. Zero entries are hidden elsewhere, in InitialHideButtons, so the gaps are empty space and the tail gets clipped.

One option is to size the dialog to the right edge of the last visible button. That keeps the gaps and makes a wide, sparse dialog. I would rather pack the shown buttons side by side. IncrementalPosition already holds the offset of the next free slot at the moment each button is handled. So I set each shown button's Left to 10 plus IncrementalPosition before adding the 126 step. The 10 is my reading of the first button's left margin in the designer, probably where Neff1 already sits, and it is worth checking there. The width formula then stays correct as it is, and the button order is kept. A loop over an array of buttons would be tidier, but the ten explicit blocks mirror InitialHideButtons. I'll keep that symmetry and not restructure both.

On edge cases: the test is exactly != 0, and it must stay the mirror of the hide test in InitialHideButtons. Otherwise a visible button would not get moved, or a hidden one would take a slot. If every entry is zero, no button moves and the width is 40. If all ten are non-zero, every Left works out to 10 + 126·index, which should match the designer layout, so nothing visibly changes. I only change Left. Top and the 95 height stay as they are, so the vertical fit is unchanged. Only the tail of the existing comment about designer positions needs rewording. The parts about the 126 step and the 40 + 378 example still hold.

I should confirm that nothing else reads these buttons' Left values or assumes their designer positions, for example click handlers that work out which button was pressed. They are most likely tied to each button and not to its position, but that needs a look.

For the test, the existing case with candidates 2.5, 0, 0.125, 0, 11.75 already checks that only buttons 1, 3 and 5 are visible and checks their texts. I'll add a check that every visible button's Bounds fit inside the dialog's ClientRectangle. That pins down the actual complaint and does not tie the test to exact pixel offsets. The current layout fails it on button 5. It should pass once the shown buttons are packed.